The chromatogram module no longer builds against the current chart and realtime chromatogram control libraries. The realtime control now sits in a namespace under Siemens.MelveTra.GC, and the tile view's method for restoring the tagged-chart selection has been renamed. The module has to compile and behave as before.

This file imports the realtime chromatogram control through the bare RealtimeChromControl namespace. After restoring the zoom state it calls ChromTileView.ShowTaggedCharts in two places: once with the backed-up detector ids, zoom box rectangles, toolbar flags and overview flags when any chart was zoomed, and once with only the detector ids when some charts had been hidden. The library now exposes the control under Siemens.MelveTra.GC.RealtimeChromControl, and the tile view calls the same operation SelectTaggedCharts, so this file no longer compiles. I only change the using directive and the two call sites. The conditions and the arguments stay exactly as they are, because the restore logic itself is not in question.

Other files in the module need the same kind of rename, for example the grid view that calls TileView.ShowTaggedCharts(detIdList). One of them also needs float instead of double data lists and the renamed annotation enums. A test should check that both restore branches still give the same visible charts and zoom boxes as before.